Some local names in the Steam networking class are misleading or don't follow our naming style. The constructor takes a `gameserveritem_t` but calls the parameter `steamID`, as if it were a `CSteamID`. The auth-ticket buffer uses a Hungarian `m_p` prefix that suggests a member pointer, though it is a local array. The out parameter holding a packet's sender is just `SID`. These names make the code harder to read and review. Rename them so each name says what the value is, with no change in behavior.

The `NetworkSteam` constructor receives a `gameserveritem_t`, a full server description. It stores that in `serverDescription`, then logs the server name and `ServerID`. Naming the parameter `steamID` invites confusion with the actual `ServerID` used for P2P sends. In the ticket path, `m_pAuthTicket` is a fresh 1024-byte local array passed to `SteamUser.GetAuthSessionTicket`, then written into the `SteamTicket` message with `resSize`. The member-pointer prefix is wrong for a C# local. In the receive loop, `SID` is the `CSteamID` that `ReadP2PPacket` reports as the sender, and it is wrapped in a `NetworkID` on the queued `Message`.

I'll rename these to `server`, `authTicket` and `senderID`. `senderID` makes clear the value comes from the incoming packet, not our own or the server's ID. All three are local to one method, so each rename is self-contained. Nothing outside the method refers to them, and the public constructor signature keeps its type. C# callers that pass the argument by name (`steamID:`) would break, which seems unlikely; a quick search for that is still worth doing.

I'm not touching anything else: the 1024 buffer size, the `resSize + 6` header comment, the per-packet buffer allocation and the send and receive logic all stay as they are. No test should be needed beyond a build, since behavior doesn't change. If anything, an existing connect-and-exchange smoke test should still pass the same way. The ticket message should still carry the opcode, length and ticket bytes, and received messages should still carry the sender's ID.